The view-building methods use a different name for the local StringBuilder that assembles each Entity SQL query. In the InventarioSKUUnidadFisicaSet view it is `strBuilder`; elsewhere it is `cqt` or `c`. The methods do the same job, so the mixed names make the code harder to scan, compare and review. Every such method should use one clear, shared name. The query text, the capacity hint and the returned key must stay exactly as they are, so Entity Framework sees identical views.

The method that returns the view for `MileLioEntities.InventarioSKUUnidadFisicaSet` creates a `System.Text.StringBuilder` with an initial capacity of 2099 and stores it in `strBuilder`. It appends a long run of verbatim string chunks that together form one Entity SQL statement. It then returns a `KeyValuePair` whose key is the container-qualified set name and whose value is `strBuilder.ToString()`. The other view methods follow the same pattern but call their builder `cqt` or `c`. Nothing is broken. The only problem is that the same role has three unrelated names, and two of them are cryptic.

I want every one of these methods to call the local `builder`. That name says what the object is without an abbreviation. Only the identifier changes: the constructor call, each `Append` call, and the final `ToString` in the return statement. The capacity argument, the literal text of every chunk, the order of the chunks and the key string all stay the same. The existing comments already say that the chunks must keep their order and exact whitespace, and that the key must match the container and set name. None of that is affected.

The code offers a tempting alternative: tidy the method while I am in it. I could merge the chunks into one literal, switch the verbatim strings to the `\r\n` escape style used in the other files, or pull the repeated pattern into a shared helper. I am deliberately not doing any of that. These chunks split identifiers mid-word, for example "RowVersio" / "n)" and "Fisic" / "a AS T". The comments warn that a dropped or trimmed line break joins tokens wrongly, and then the view no longer parses or no longer matches the entity type. A pure rename cannot disturb the text. A reformat could change it subtly, and for a name cleanup that is not worth the risk.

The main edge case is whitespace inside the verbatim literals. They contain real line breaks and leading spaces, such as the chunk that begins with seven spaces before `T.Stock_teorico`. When I edit these lines, I must not let the editor re-indent or trim them. I should probably also keep the file's existing line endings, because a verbatim string carries whatever line break the source file has. I also need to confirm that no other local named `builder` exists in the method, so the rename does not collide. I should rename every occurrence; a missed one would simply fail to compile, so there is no silent hazard there.

Beyond this method, the same rename applies to the other view methods: `cqt` in the ProveedorSet view, and `c` in the MovimientoFidelizacionSet and ChequesRecibidosSet views, including their `ToString` calls in the return statements. Those methods use regular strings rather than verbatim ones, and that stays as it is. The remaining view methods probably still need a look to catch any other name still in use.

A test should pin down that behaviour is unchanged. For this set and the others touched, the returned key should still equal the exact container-qualified set name. The returned query text should be character-for-character identical to what it was before, including line breaks and spacing. The simplest check is a comparison of the view text before and after the rename. If the project already validates views against the mapping, that validation should still pass without any change.